The standard controls project is getting resources of its own, and the unqualified name `Resources` in this RGB controller control is no longer safe. It can become ambiguous, or bind to the wrong resource class, so the build breaks or the wrong frame image is used. The control must keep drawing its slots from the shared `RGBControllerFrame` image in the Controls library. Its row pitch must keep coming from that image's height. The file should also drop imports it does not need.

Today the control refers to `Resources.RGBControllerFrame` in three places. One is the field initializer for `FrameSourceHeight`, which sets the row pitch (FrameSourceHeight + GapVertical) used for both drawing and hit testing. The other two are the calls to `Drawing.GetColorSubstitution` that build `m_imageFrame` in FrameUserColor and `m_imageFrameActive` in ActiveUserColor. The bare name only works because `using NORREFEN.SelraTor.ScreenDesigner.Controls.Properties` is the one import that supplies a `Resources` type. The sibling controls are also picking up an alias to a ControlsStandard-side `Properties.Resources`, so this project probably now has its own generated resource class. Once that exists, the bare `Resources` may resolve to it or become ambiguous. The frame image lives only in the Controls library, so either outcome is wrong.

I could add an alias or reorder the usings, but precedence rules make that fragile. The other files take a different route: they spell out `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources` at each use. I'll do the same here so the binding is explicit and consistent across the project. While I'm in the imports, I'll remove the `Interfaces`, `Collections` and `Validation` usings. As far as I can tell nothing in this file uses them, and fewer imported namespaces means fewer chances of name clashes. The compiler will tell me if that judgement is wrong. I'll keep the `Properties` using, because other members may still rely on it.

Behaviour should stay identical. `FrameSourceHeight` still comes from the same image's height, and both recoloured frames are still built from it with `DrawingSettings.General.Replace` and `true`, with the old images disposed first. A test should check that `FrameSourceHeight` equals `RGBControllerFrame.Height` from the Controls resources. It should also check that after a colour change both frame images exist with that height, and that hit testing maps rows at the same pitch as before.